When an image target page is moved away from the origin, the Fastest diorama that spawns on scanning does not sit on the page. It lands at an offset from it. Dioramas should appear exactly on their page wherever the page is placed, so the AR scene lines up.

Right now the diorama spawner parents the diorama under its own transform and then sets the child's localPosition to the parent's localPosition. Because the child is already in the parent's space, the parent's offset is applied twice. When the page sits at the origin the error hides. Once the page moves, the diorama drifts by the page's local offset. The clean fix is to zero the child's localPosition after SetParent. Trying to subtract the offset or set the world position instead would be more fragile than just trusting the hierarchy. I still need to check whether the spawner's transform is the page itself or a child of it. The test assumes the page's world position is where the diorama should end up.

The existing Fastest diorama test builds its session at the default page position, so it can't catch this. I'll move "Image Targets/Fastest" to a local x of 200 before running the script. After the scan and wait, I'll assert that the world x of "Fastest Diorama(Clone)" equals the page's world x. That pins the placement without changing the later flip, glide and patrol checks. The assertion compares only x, and with exact float equality. That is probably fine because the child sits at a zero local offset, but it is the one part I'd revisit if it turns out flaky.